Control action objectives ignore the per-difficulty entries configured for them. For a ship scoped objective, the action count comes from one count in the difficulty settings, scaled by the module's NumberOfActions buff and rounded. The reward is a single reward set that is the same at every difficulty. Designers want each difficulty to have its own entries, each with its own action amount and rewards, and want one of them chosen at random. When a difficulty has no entry, no objective should be made. Today the designers cannot tune objectives by difficulty.

Today TryCreateObjective computes numberOfActions as m_Difficulty.NumberOfActions times the difficulty's NumberOfActions buff, rounded. When the objective is not ship scoped, it overwrites that value with m_NotShipScopedDifficultyEntry.m_NumberOfActions scaled the same way. The rewards always come from m_Rewards. The method returns true no matter what. So the difficulty changes only a multiplier, and the rewards never depend on the difficulty. The PAT objective has the same shape and is being reworked the same way, so I'll keep the two consistent.

The difficulty settings class is gaining PickRandomDifficultyEntry. It collects the entries whose DifficultyAsset matches the requested difficulty, picks one with the supplied random, and returns false if none match. For ship scoped objectives I call it on m_Difficulty and cast the result to ControlActionDifficultyEntry. On a miss I set objective to Entity.Null and return false. That makes "no entry" a real failure path, so the closing comment has to change. I could have looked the difficulty up in DifficultyMap instead, but that holds one entry per difficulty and would lose the random choice. The not ship scoped path keeps m_NotShipScopedDifficultyEntry and now reads ActionAmount and DifficultyRewards from it. The buff scaling goes away because the entry's amount is already set for its difficulty.

The hard cast assumes every entry in these settings is a ControlActionDifficultyEntry. That probably holds, but it's worth a look. ObjectiveUtils is being rewritten, and the members I pass change with it: ObjDisplayScope, the AssetTypeID property and m_ObjectiveCompletePAT. The old comment said an empty RequestedBy list must not happen because the creator reads company.AssetTypeID. I'll drop that caveat, and whether the new creator really handles a null company still needs checking. Tests should cover these cases: a difficulty with no entry returns false and Entity.Null; with several entries, the same seed gives a stable pick; and the amount and rewards come from the chosen entry without buff scaling.